Writing a value into the INI file copies the whole line list into a fresh array before looking up the key. If the key is not found, it copies the list again before looking up the section. For larger INI files this means throwaway copies on every write. It is also awkward, because the helpers only accept arrays while the caller works on a list. The lookups should work directly on the list the caller already holds, and write behaviour should stay exactly as it is.

Right now WertSchreiben builds a List(Of String) from Zeilen() so it can insert or append lines. Because KeyZeile and SectionZeile are declared with a String() parameter, it calls lstLines.ToArray() before each lookup. KeyZeile itself calls SectionZeile on the same lines, so the copy made for it is reused there. When the key is missing, though, WertSchreiben calls ToArray() a second time for the separate SectionZeile call. Every copy is thrown away right after the scan, so this is waste with no benefit.

I'll change both helpers to take IList(Of String) and pass lstLines straight in. I prefer this to overloading the helpers or pushing WertSchreiben back onto arrays. Both List(Of String) and String() implement IList(Of String), so any other caller that passes the array from Zeilen() should keep compiling without a copy. I still need to check the rest of the class for such calls. The loop bounds have to move from .Length to .Count, since IList has no Length. Indexing with strLines(i) works unchanged.

Behaviour should not change. The lookups are case-insensitive, compare trimmed lines, and stop at the next line starting with "[". Edge cases are an empty file, a missing section (both helpers return -1) and a key in a later section with the same name. A test should write a new key into an existing section, overwrite an existing key, and create a missing section. The resulting file contents should match what the current code produces.